Saving and reopening a workflow through WorkflowUtils loses it. The saved file holds only the file name and no activities or connections. Loading parses the file but hands back an empty workflow. Saved workflows should come back complete, with each activity keeping its concrete type.

Right now SaveWorkflow builds a WorkflowFile that sets only FileName, so the serialized JSON carries no workflow at all. LoadWorkflow creates a new Workflow, deserializes a WorkflowFile, and throws the result away, so it always returns that empty Workflow. Both ends need fixing. The save must put the Workflow into the file, and the load must return the deserialized file's Workflow. Activities are held behind IActivity, so plain serialization loses their concrete types and can't rebuild them. They need TypeNameHandling.Auto on both serialize and deserialize. I'll keep that in one shared static settings object so the two sides can't drift apart. I'm probably matching the way WorkflowFile's own Save/Load keep types, and that still needs a look.

Edge cases are a file whose Workflow is null and a file written by the old save, which has no workflow. For these the load would now return null, not an empty workflow, and callers may need a look. A test should save a workflow with mixed activity types and links through these helpers, reload it, and check that the activities keep their concrete types, for example JoinActivity, and that the connections survive.